The photo and video capture screens on Android each carry their own copy of the same after-capture steps: move the camera's file into the app's documents folder, hand the page its path, then close the page. Any fix has to be made twice and the copies drift apart. Both screens should share one implementation and behave the same.

Today the video recorder renderer runs its own block inside Device.BeginInvokeOnMainThread. It awaits TakeVideoAsync with a timestamped "VID_" name. If a file comes back, it moves the file into the MyDocuments folder using System.IO Path and File and sets recorderPage.FilePath, and either way it pops the page. The camera renderer does the same thing with TakePhotoAsync. The only real differences are which camera call is made and which page property gets set. I want a single helper on CameraPageRenderer that takes the page, a function producing the MediaFile task, and a setter for the path. Both renderers then call it. Passing delegates keeps the photo and video option types out of the helper.

Edge cases stay as they are. When the user cancels, the result is null, so there is no move and no path is set, but the page still pops. A name clash in MyDocuments would make File.Move throw, and that was true before too. Once this renderer stops touching the file itself it no longer needs the System.IO using. The helper must be internal static so this class can reach it. A test should check that a cancelled capture leaves FilePath unset and still pops, and that a completed capture sets FilePath to a path inside MyDocuments.